The round test, and the harness program that drives a full round, wait at the end for every player to be in the START state together. Each player starts the next round on its own timer after its own end of the round, so players can pass through START at different times. The wait can then miss that moment, and the test fails or hangs for no real fault. The check should accept any player that has left the finished state, whatever state it has moved on to.

Right now `All(s, "START")` asks each player for its state, from `LevelManager.instance` if there is one and otherwise from `CrocManager.singleton`. It returns true only when every player reports exactly START at the same poll. Each player moves on to the next round five seconds after its own end of the round, so their clocks are not in step. One player can already be past START when the last one reaches it, and then the condition is never met. The real claim I want to make is that no player is still stuck in FINISHED. I'll pull the per-player state lookup out into `States(s)`, which returns an array, and keep `All` on top of it. The test then waits until `States(s)` no longer contains "FINISHED". I'll leave a comment explaining the timing.

The harness program's "the next round" wait has the same flaw. There I'll change it to wait until every state is not "FINISHED". The other condition stays as it is: the end-of-round wait still expects every player in FINISHED, which is what should happen at that point. The test should still confirm afterward that no player logged errors.